Three problems in the address tree control. Including an internal address when no internal node is selected, for example after a click in the other tree, fails instead of adding the address. When associations are deleted from the function view grid, some matching rows can stay behind. In a two-level tree, sorting the external addresses corrupts subgroup numbers: a light shown as 564 gets a different number after a sort. Wanted: the new address is appended at the end of the list, every matching row is removed, and subgroup numbers survive sorting.

In AddInternalAddress with include set, the code reads internalAddresses.SelectedNode and then SelectedNode.Tag. When nothing is selected, that dereference throws. The intended fallback already exists: a node with no Tag (the root) sends the new node to the end of Nodes[0].Nodes. So I extend that condition to a null selection as well, rather than adding a separate branch, and update the summary to say that the root or no selection both append. Nodes[0] must still exist.

In the association removal, DeleteAssociation is followed by FunctionView.GridFunctionView.Rows.Remove(j). This is probably a forward loop over row indices. After a removal, the next row moves down into index j, and the loop's increment then skips it. Decrementing j right after the removal makes the loop check that index again. I should confirm the loop's direction and bounds before relying on this.

The subgroup problem is at level 2 with no communication object. The code computes subAdd = (middleGroupAddress << 8) + subGroup.address and writes it back into subGroup.address. Sorting rebuilds the nodes and runs the same path again, so the middle part is added a second time. The existing comment even warns about this. Masking subGroup.address with 0xFF before combining makes the step repeatable: 564 keeps its low byte 52 and gives 564 again. This is simpler than tracking whether a subgroup has already been converted. A test should build middle 2, sub 52, check 564, sort at a subgroup node and then at the root, and assert that address, groupAddress and the node text prefix "[564]" are unchanged. Another test should include an address with SelectedNode null.